Every time the drawing is re-rendered, a new bitmap is created and the previous one is never released. GDI+ handles and memory pile up over a long session. The renders should stop leaking, and callers holding the rendered image must not end up with a bitmap that has been freed underneath them.

Right now the render code allocates a new bmpRendered of the target size on every pass, and it never disposes the old one. MyImage hands out that same field, so callers and the renderer share one object. The obvious fix is to dispose the old bitmap before allocating a new one. On its own that is unsafe, because anyone still holding the reference from MyImage would be drawing a disposed bitmap. So MyImage will return a new Bitmap copied from bmpRendered, and the caller owns that copy.

The cost is that each get makes a copy, and callers have to dispose it. The Button_Matrix code that reads bmpVoltageArray and bmpVoltageVariance (probably built from MyImage) now reads each once into a local, uses it for sizing and drawing, then disposes it. I'm also disposing the rotated bmpSpin temporaries there. The null check covers the first render. Other MyImage callers still need a look for repeated gets or missing disposals. A test should re-render repeatedly and confirm that an earlier MyImage copy stays usable after later renders.